The summary comments on the conversion helpers in the models extensions class no longer match what the methods return. They name enum values that do not exist, such as NEW, AnonymizePii, Block, Unsecure and NotSet, and they describe fallbacks that the code does not have. Anyone reading them gets the wrong idea of how drafts, expiration methods, violation levels, recipient types and violation types are translated for the client and for analytics events. The comments need to state the real mappings and fallback values, so that callers can rely on them without reading every switch.

Most extensions in this class turn an internal enum into a client or analytics enum, and each has a short summary saying which values are special and what unlisted values become. When I compare those summaries with the switch arms they sit on, they describe a vocabulary the code does not use. DetermineDraftType falls back to NEW_CONVERSATION, not NEW. GetMessageExpirationAction maps Revoke to REVOKE and everything else to DELETE; it has no AnonymizePII case. TransformViolationLevelContextClient turns Blocking into ERROR and defaults to SUGGESTION. TransformRecipientType keeps To and CC and reports everything else as BCC. TransformViolationLevelEventClient maps Error to ERROR and defaults to SUGGESTION.

The two violation-type methods need the most care, because their summaries promise a NotSet value, which one of them says is kept apart from Unknown. Both actually return a nullable result. TransformViolationType maps by name. BccRecipients has no counterpart in the event enum, so it returns null, as any unlisted value does. TransformViolationTypeContextClient sends a null input to the default arm, and that arm also yields null. This matters now because the event creator is switching to an optional, nullable violation type and calls violationType?.TransformViolationType(). Callers therefore need to know that null means "not set" and that no sentinel enum member stands for it.

I could rename enum members or add explicit NotSet values so that the old comments became true. That would ripple into the analytics schema and the client contract, and it would change behaviour that other code probably depends on. The code is right and the documentation is wrong, so I am correcting only the summaries. Method signatures and switch bodies stay untouched. The checked order of the draft flags in DetermineDraftType is still accurate, so I keep that part as written.

Because the behaviour does not change, nothing else in this file needs to move. A small table-driven test over each method would keep the comments honest. It should cover the documented special cases, one unlisted value per method to confirm its fallback, BccRecipients and a null input returning null, and GetMessageExpirationAction returning null when expirationSet is false or null or when no method is given.